After a username/password login the player's Energy is never loaded, so the asset cache knows nothing about Energy bought on the website. Also, a game started through StartGame with Easy or Legendary difficulty (as the account wizard does) runs as a free game instead of the paid run it should be. Login should always fetch the current Energy, and Easy or Legendary started via StartGame should take the same paid path as the dedicated start calls.

One login sequence in HODLController already reads the account's Energy. It calls _RetrieveAssetRestAPI("Energy") in a loop, waits 2 seconds after each null answer, and relies on the asset cache to keep the value. The other sequence, the one that ends by enabling PlayButton and Interaction, skips this, so an easy run started after it has no Energy to pay with. Rather than copy the loop, I'll move it into its own coroutine, RetrieveEnergySequence, and yield on it in both places. In the second sequence I'll run it after the short wait and before PlayButton becomes interactable, so the player can't press Play before Energy is known. The loop keeps its behaviour: it ignores the error string and retries until data is non-null, so the button stays disabled for as long as the server doesn't answer.

StartGame currently clears the score, starts StartFreeGameSequence and sets CurrentDifficulty, whatever the difficulty. For Easy and Legendary I'll hand off to StartEasyGame and StartLegendaryGame and return early, so those runs go through the paid path. This breaks any test that used StartGame(Easy) just to set up a score: it probably needs to clear the score and set CurrentDifficulty directly. The login test should give the Energy before logging in and expect the login itself to read it. The wizard test should buy Energy after confirming the e-mail, log in again, and check that the easy run starts and that the Energy in HODLAssetDatabase drops to 0.